Printing a document for a legal entity fails with a null reference error when that entity has no matching UVD record. The printout should still be produced, with the UVD-related address and head-worker data simply left empty, instead of the whole print failing.

Right now the data source looks up the entity's `mgo_uvd` with `FirstOrDefault` on `ul.UidUvd`, so `uvd` can legitimately come back null. The next two queries assume it is there. `bellatorV` filters `mgo_address` on `uvd.UidUvd`, and `dh` filters `mgo_workers` on `uvd.UidUvd`. When no UVD row matches, dereferencing `uvd` throws and the print aborts. The `dh` query calls `ToList()` only after its `Where` on `uvd.UidUvd`, so that predicate is handed to EF too; only the `tip`/`arc` check runs in memory. The `bellatorV` lambda is likewise handed to EF as an expression, so how a null `uvd` behaves in either query is less predictable. Either way it is wrong.

I'll guard both lookups with a ternary on `uvd == null`. That keeps `bellatorV` and `dh` null without querying the database. It is narrower than skipping the rest of the method or throwing a friendlier error. Code further down probably reads fields of `bellatorV` and `dh`, and it still needs a look to confirm it tolerates nulls, since these values can already be null when nothing matches. A test should pin down that a UL with a missing UVD prints without throwing and leaves those fields blank.